The storage (battery) result page in the main window stays empty. When a user opens it, no storage combinations from the current project appear, while the neighbouring design result page fills in correctly. The storage results for the project should show on that page the same way the design results do, so users can review the battery configuration they computed.

In the setup routine that wires up p_frmMain, the design result page is served through Add_AuslegungsErgenisseVonProjektAufDieGuiFrmMain, which hooks the form's request to frmMain_schreibeKombinationAufGui. The storage page has a parallel form-side request, AkkuAuslegungsErgenisseVonProjektAufDieGuiFrmMain, and a writer, frmMain_schreibeAkkuKombinationAufGui. As far as I can tell, nothing calls that writer or the matching Add_AkkuAuslegungsErgenisse... helper. So when the form raises its request, no handler is attached, nothing is written, and the page stays blank. The data and the writer probably already exist. What is missing is the connection between them.

The smallest fix, and the one that matches the surrounding code, is to register the storage handler right next to the design one. I use the matching Add_Akku helper and a FrmMain.AkkuAuslegungsErgenisseVonProjektAufDieGuiFrmMainEventHandler delegate, rather than adding a plain AddHandler or calling the writer directly when the page is shown. That keeps the storage page on the same request-driven path as its sibling. I'll leave a short comment saying why the call is there, because it was clearly overlooked once. I still need to confirm that frmMain_schreibeAkkuKombinationAufGui copes with a project that has no storage results, and that this setup code is not run twice and does not attach the handler twice. A test should open a project with storage results, open the storage page, and check that its entries appear. It should also check that a project with no storage results leaves the page empty without an error.